The example program's view renderers each build their own bitmap, clear it to white, paint every control at its offset inside a clip, and save the PNG. The team planner and team members planner renderers repeat this almost line for line, and they also repeat the steps that add the "User guide" task to the sample project. Each new view copies the block again, and the copies can drift apart. I want these two renderers, like the other views, to share one way of taking a snapshot and painting a part at its place. The images they write should stay exactly as they are now.

Right now TeamPlanner builds the sample project and adds a "User guide" task by hand: name, a duration of "3d" and the predecessor "6SS". It then makes a Bitmap the size of the view, opens a Graphics from Measurement.Graphics, clears it to white, paints, and saves to the path. PaintTeamPlanner paints the two grids and the header and task panels of both charts. Each of those takes the same five steps: save the state, translate to the part's corner, clip to its size, call OnPaint with a rectangle at the origin, restore. The team members planner renderer does the same thing for its grid and for the planner's Draw, and wraps it in up to three passes, because a paint can ask for another one through OnInvalidate.

The other renderers (Gantt, legend, network, usage, calendar) carry the same boilerplate. So I'm adding two shared helpers next to the existing Paint code. Snapshot takes a width, a height, a path and a paint callback. PaintAt takes a Graphics, a bounds rectangle and a paint-event handler. I'm also adding SampleProject.AddUserGuide, which returns the task because Gantt needs it, and SampleProject.SetProgress. Snapshot should save only when the path isn't null, because PaintGantt depends on that. A base class or a generic "paint these controls" loop would be the obvious alternative, but it doesn't fit. The parts aren't all Controls with one OnPaint: the team planner's panels sit at chart-plus-panel offsets, and the planner paints through Draw(Graphics). A rectangle plus a delegate handles every case. I can write the panel bounds as a new Rectangle with the combined offset, and adapt Draw with a lambda over e.Graphics.

The repaint loop needs care. It used to open a new Graphics on the same bitmap for each pass. Now the loop runs inside the Snapshot callback on one Graphics, so each pass has to clear to white itself, or a shorter second paint would leave traces of the first. The repaint flag and the three-pass limit stay exactly as they are. The old grid paint clipped to view.GridControl.Bounds without translating, and used a 0,0,300,200 rectangle. Those bounds start at 0,0, so PaintAt with the grid's bounds should come out the same. In PaintTeamPlanner, PaintAt has to restore the state and clip after each part, as the old Save/Restore pairs did, or later parts would inherit a stale translation.

The other renderers switch over at the same time. In Network, SetProgress still runs before AddUserGuide, keeping the old order. The network snapshot never cleared to white before, so if Snapshot clears, that image may change slightly, and I still need to look at whether that matters. The usage and calendar paints call PaintAt as well. Once every view exists, the usage text in the argument check can drop its "(none yet)" case.

To test, I'd render each view before and after the switch and compare the PNGs pixel for pixel, with special attention to the team members planner when it needs a second pass. I'd also check that the Gantt path with a null path still writes no file.